In the welcome/about form, the Load handler is named OnLoad. That name reads like the framework's overridable OnLoad method and hides which event it handles. Other forms are getting clearer names for their handlers and fields too. The form's load behaviour should stay exactly as it is.

WelcomeForm wires its Load event to a private method called OnLoad, and its Activated event to OnActivate. The Form base class has a protected virtual OnLoad(EventArgs), and this handler takes (object, EventArgs), so it is a separate overload and not an override. A reader can easily misread it as an override, or later add a real override that clashes in meaning. I'll rename it to WelcomeForm_Load, the usual designer pattern of form name plus event, and update the single subscription in InitializeComponent. That fits the wider cleanup, where ValueTableForm's handlers become OnFormLoad and OnFormResize.

I considered turning it into a real override of OnLoad instead. That would change when the code runs relative to base.OnLoad and other Load subscribers, so I'll keep it a plain rename. The body, including setting bSuppressGuiFunc, stays as it is. I'm leaving OnActivate alone for now. I still need to search for other references to OnLoad in this class. A quick check that the form still runs its load logic once when shown is enough.